Every bar line object on the chart creates its own set of GDI drawing objects: several pens, a large bold italic font, a translucent brush and a string format. None of them are ever released. A long chart, or a chart that gets rebuilt often, keeps piling up GDI handles and memory until the editor slows down or fails to draw. Bars should render exactly as they do now without each one holding its own copy of these resources.

Right now each bar instance has field initialisers that build a fresh white bar-line Pen, a grey guide-line Pen, a beat-line Pen, a Batang 50 italic bold Font, a translucent white SolidBrush and a StringFormat. These are all per-instance, and nothing I can point to disposes them, so every bar leaks them. The values are fixed literals and never depend on the bar, so every instance is holding identical copies.

One option is to make the class disposable and have every owner dispose bars when they are discarded. That touches every place that creates or throws away bars, and a single missed call brings the leak back. The simpler fix is to make these six fields static. Then one set exists for the whole process and lives as long as the application, which is acceptable for a handful of objects. The same reasoning applies to the selection-frame pen in another display class, which I am also making static. The drawing code elsewhere that allocates a lane-coloured brush and pens on every draw is a different case. Those objects really are per-call, so they get disposed at the end of the draw. The shared vertical-tip brush must be kept out of that disposal.

The risk with shared static objects is that instance code might mutate or dispose them. I still need to check whether anything in this class sets properties on fBarNumberFormat or the pens per bar. Drawing is probably single-threaded on the UI thread, which GDI+ needs. A test should create and draw many bars and check that the GDI object count stays flat, and that bar lines, guide lines, beat lines and bar numbers look unchanged.